In the lower-body branch of the clothes-setup code in ClothesManager, the local variables for the first leg segment are named plainly (right, left, sprite), while their second-segment partners are named right2, left2 and sprite2. Reading the code, it is easy to mistake which segment a value belongs to, especially in the block that swaps in big and small leg sprites for certain upper-clothes IDs. I want these locals renamed so that each segment's name is clear and symmetric. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the clothes and character scripts.

In the BodyPart.Lower case, the code copies four TransformStructs and two Sprites out of p. The first segment uses right, left and sprite, and the second uses right2, left2 and sprite2. When c.m_ClothesUpperID is strictly between 125 and 136, it replaces both sprites with entries from m_BigLegSprites and m_SmallLegSprites at index ID minus 126. It then overrides scale, rotation and position for whichever sprite is non-null. Finally it calls SetTransform on the four leg renderers, mirroring the left ones according to p.m_MirrorSprites. The logic is fine. The problem is only that the unsuffixed names hide the pairing: a reader has to work out that "sprite" means m_Sprite1 and goes with m_LegRightSprite1 and m_LegLeftSprite1.

I'll rename right to right1, left to left1 and sprite to sprite1, so the names line up with m_Right1, m_Left1, m_Sprite1 and the m_Leg*Sprite1 targets. I considered renaming the second set instead, for example to big and small. That would tie the names to the special-ID case, though, while most of the time the values come straight from p. Numeric suffixes that match the source fields describe every path. The other option, pulling the override block into a helper, would be a real refactor and is out of scope for a naming pass.

The locals are only used inside this case block, so the rename is local to it. I need to update every use: the assignment from m_BigLegSprites, the null check on the big-leg sprite, the six field assignments on the right and left structs, and the two SetTransform calls for the first segments. The left first-segment call must keep p.m_MirrorSprites, and the right one must keep false. Because TransformStruct is probably a struct copied by value, renaming cannot change which copy gets modified. Still, I should make sure no use is missed, since a stray old name would not compile.

No new behaviour needs testing. What should stay pinned down is that, for an upper ID in the 126 to 135 range, all four leg renderers get the same sprites and transforms as before, with the left side mirroring as before. An ID just outside that range should still use p's values unchanged.